In the game master class, every place that builds an iTween scale-in animation stores its option table in a local named hash_l. The name gives no hint of what the table holds, and it appears in five separate coroutines and methods: the game start banner, the game over banner, the text bounce, and both alert message routines. Anyone reading these blocks has to work out from the calls what the variable is for. I want the local to carry a descriptive name in all five places. Behaviour, timings and easing must stay exactly as they are. This is a readability cleanup only.

Today each of the five animation blocks in N5GameMaster follows the same pattern. It creates a Hashtable through an LsUtiliTween helper, chains AddHash_time and AddHash_easetype onto it, and passes the result to iTween.ScaleFrom. Four of them seed the table with AddHash_scale. The text bounce seeds it with AddHash_y, taking originScale.y times targetScale. In every block the local is called hash_l. The suffix is unclear, and a reader cannot tell from it that the table holds scale tween parameters.

The need is naming, not behaviour. Each block declares its own local inside its own method or coroutine, so renaming one cannot clash with another or capture a different variable. I'm choosing hash_scale because every use feeds iTween.ScaleFrom. That includes the AddHash_y case: the y value there is still a target for a scale tween, so the name stays accurate even though the helper it starts from is different.

Another option would be to pull a small helper that builds the scale table from a scale vector, a time and an ease type, since four of the blocks are nearly identical. I'm not doing that here. The text bounce uses a different seed helper and a different duration and ease, so one helper would need more parameters or a second variant. That turns a plain rename into a refactor that could change behaviour. The rename is mechanical and leaves every argument in place: the 0.1f scale factor, the 0.5f and 0.35f durations, and easeOutElastic and easeOutBounce.

The edge cases are about consistency. Every occurrence inside each block has to change: the declaration, each reassignment, each argument to the chained helpers, and the final ScaleFrom call. If one reference is missed, it points at a name that no longer exists, and the compiler will refuse the file. The nearby code that touches the same objects keeps its own names. That includes uiFadeStart, the ParticleEmitter loop under the smoke-clearing comment, and imageColorBackup in the blink routine. I'll leave them alone.

The same kind of cleanup applies in N5UIDialogPlay. There, the misspelled local buttonInteracterble becomes buttonInteractable. It is used in three places: its declaration, the check that starts the BounceIn TweenScale when the play-with-ad button becomes interactable, and the update at the end of each loop. It is local to that coroutine, so nothing outside it is affected. I'll search the project for any other hash_l or buttonInteracterble locals that belong to this pass. Those would need a look, but I won't assume they exist.

A unit test has nothing new to check, since no logic changes. The useful check is that the project compiles cleanly. After that, a manual pass should confirm the animations still look the same: the game start and game over banners scale in with the elastic ease, the text bounce plays, both alert message paths scale in before their hold or blink phase, and the play-with-ad button still bounces the first time it becomes interactable.